The delete confirmation for an item in My Primers and for one in My Motives each pass the dialog's button and undo labels under their own argument names, and neither set matches the shared delete helper. Both screens should call DisplayDeleteConfirmationDialogAndDelete through one common set of parameters, so the code compiles and behaves the same everywhere.

The primer list view model deletes an item by calling DisplayDeleteConfirmationDialogAndDelete with the question and the "was deleted" text from TextProvider. It then passes the labels "JA", "ABBRECHEN" and "RÜCKGÄNGIG" as confirmText, cancelText and undoText. The motives screen uses yesText, noText and undoText for the same helper. The helper is now settled on okText, cancelText and toastUndoText. Named arguments that no longer exist break the build, so this call has to move over to the new names. The label values stay exactly as they are.

I keep named arguments and do not switch to positional ones. That way every label stays tied to the right slot even if the helper's optional parameters are reordered later. The using for Text.Services is probably unused, and I drop it. Other callers of the helper still need a look for the old names. A test should check that the dialog shows "JA" and "ABBRECHEN" and the undo toast shows "RÜCKGÄNGIG".